The spreadsheet reader class names its cursor field idx_row, but the field actually tracks the column within the current line. That misleads anyone reading ReadNum, ReadStr and LineChange. The field should be named for what it holds, with no change in behavior.

Today the cursor is declared as idx_row. Both constructors and LineChange reset it to zero, and it is added to xline*len_w to index buff. Each ReadNum or ReadStr call then advances it by one. So xline picks the row and the cursor walks across columns of that row. Calling it a row index contradicts the arithmetic, and a reader could wrongly assume it interacts with len_h or line_now.

I'm renaming it to idx_col everywhere it appears: the declaration, both constructors, ReadNum, ReadStr and LineChange. Renaming is the whole fix. Rewriting the indexing or moving the cursor into a parameter would change the calling pattern for every reader of this class. The field is private (default access), so no callers need updating. This is part of a broader naming cleanup alongside the other files. A test should confirm that sequential ReadStr calls on one line still return consecutive cells, and that LineChange resets to the first column.